When the player stands right on Noir Baldi and his sight ray hits nothing, his per-step line-of-sight check throws an error into the log every physics tick. The check should just fail quietly when the ray hits nothing.

In the sight check, the raycast result is joined to `hit.transform.tag == "Player"` with a single `&`. That operator evaluates both sides even when `Physics.Raycast` returns false. On a miss, `hit` is left empty, so `hit.transform` is null. Reading `.tag` on it then throws, which probably shows up in the log attributed to `NoirBaldiScript`. A miss happens when nothing on the mask lies along the ray. Probably it also happens when `PlayerPosAscending` is near zero because the player is on top of him. The fix is to use `&&` for that join, so `hit` is read only after a successful cast. The remaining `&` terms compare plain booleans and come after the null read, so they are not part of this failure.

To test it, the scene needs a case where the ray really meets nothing. The floor in the test scene would otherwise catch it, so it has to go from the scene setup. The test puts the player on Noir Baldi, waits briefly, and asserts that nothing mentioning `NoirBaldiScript` is printed. It runs after he has already disappeared, but that does not stop the tag read, which comes before `Disappeared`.